When the sequence marker Frequency is set to 1 or less, showing the markers hangs the editor or player, because the loop never advances past the first index. Any Frequency value should produce markers and finish, with normal values still labelled 1, 10, 20.

In ShowSequenceMarkers the loop places a marker at index i, labels it i+1, and then advances. The first step is Frequency-1, so Frequency 10 puts markers at indices 0, 9 and 19. After that each step is Frequency. With Frequency at 1 the first step is zero, so i stays at 0 and the loop spins forever. Zero or a negative value does the same or worse, since later steps go nowhere or backwards. The existing comment already admits this.

I will clamp both steps to at least one with Mathf.Max, which leaves the normal spacing alone. I could reject bad values in the inspector instead, but that does not cover values set from code or bindings. With the clamp, Frequency 1 gives a marker on every index, and negative values act the same way. A test should check that Frequency 1 and 0 finish, and that Frequency 10 still labels 1, 10, 20. The comment also needs rewording.